Several comments in the certificate-verify and chain-validation code still refer to members by old short names (uQ, uE, vm, ut, iie, C, iim), while the code beside them calls IsSsl3, IsTls13, IsTls12, HostNameMatcher.ChainOk, ClientRandom and ServerRandom. Anyone reading the signing-hash selection, the TLS 1.2 algorithm-identifier rule, the revocation-success logging or the digest construction has to work out which name is which. The comments should use the identifiers the code actually calls, so the explanations can be read directly against the code. Behaviour must not change.

The code itself is fine; its commentary has fallen behind. When the certificate verify is computed, the block picks the hash to sign based on the protocol mode. It calls Owner.R over the master secret and handshake messages when Owner.bun.IsSsl3() holds. The comment above it still says "uQ()", "uE()" and "vm()". Further down, the comment about prefixing the signature with an algorithm identifier talks about "ut()", but the condition it describes is Owner.bun.IsTls12(). The same "ut()" appears in the comment on the arguments passed to ChainValidator.VerifyChainAsync, where bvd is forwarded only when Owner.buk is set and IsTls12() holds. The result-handling comments compare against "iie", but the checks test ResultCode against HostNameMatcher.ChainOk. In the signature-verification path, the comment says the input is combined with "C and iim", but the call concatenates Owner.bun.ClientRandom, Owner.bun.ServerRandom and Input.

The fix is to rewrite each comment to name the member the adjacent code uses. For the mode-selection comment I name IsSsl3 and IsTls13 for the conditions. For the transforms in the TLS 1.3 and fallback branches I use BuildCertificateVerifyContent and HashTranscript, and KeyType() for the value that chooses between HashTranscript and SHA-1. I still need to confirm those branch bodies really call those names, because a comment that swaps one wrong name for another is no improvement. I keep the prose of each comment otherwise the same: same logic, same conditions, and the same note that a non-ChainOk result does not throw here because a later step decides acceptance.

I considered renaming the code instead of the comments, but the code already uses the readable names; only the comments lag. I also considered deleting the comments, but they explain ordering and conditional rules that are hard to see in the dense ternaries, such as the !(!Owner.buk||...) expressions and the 2147483648L mask on bvc. That is worth keeping. Some short names in the comments, such as R, bvc and bvd, still match what the code calls, so I leave them. Others, such as g, m, j and iio, I leave as they are unless I find they are also stale.

The same stale "iie" appears in the server-authentication callback code. There the default verdict is validationStatus == HostNameMatcher.ChainOk, and that needs the identical wording fix so the two places describe the acceptance rule in the same terms. I should also search the project for other comments that still mention uQ, uE, vm, ut, iie or iim and update them the same way.

Since only comments change, there is nothing new for a test to pin down. The build and existing tests should pass with no change in output. The useful check is a review that every identifier named in a touched comment exists and is the one called on the neighbouring lines.